The test that checks the batch screen offers Vials out again after the vial rack is closed doesn't test what it claims. It clicks the vials screen's own Close button as well as batch Cancel, so it can't show that Cancel on the batch screen closes the rack by itself. It should show that Cancel alone closes the rack promptly, well before the vials screen's own timed close.

Right now TheBatchScreenOffersVialsOutAgainOnceTheVialRackIsClosed clicks btnVialsOut, waits for vials.VialRackIsOut, and then in one GUI call clicks both the batch btnCancel and the hidden vials screen's coloredButtonClose. Only after that does it wait for the rack to report closed. Its summary says the vials screen closes the rack as its inactivity timer would. With the explicit Close click in there, the wait would pass even if batch Cancel did nothing to the rack. So the test hides exactly the behaviour we care about: Cancel leading to the core's RackHolderRI reporting the rack closed, passed on through the view facade.

I'll drop the coloredButtonClose click and click only btnCancel. On its own that isn't enough, because the vials screen has its own 2-minute close. A long or default wait could still pass on that timer and not on Cancel. So I'll give WaitFor an explicit bound of 1. I'm assuming that parameter is a timeout, probably in seconds; I still need to check the WaitFor signature. Then a pass means the rack closed because of Cancel. The rest of the test stays as it is: DoBatchAnalysis, assert btnVialsOut is Visible, then Cancel. I'll update the doc comment and the inline comment to describe the new flow.